Two test classes each repeat the same steps to drop a non-image text file onto a picture box and read the title of the resulting message box. The step should live once in the shared test helpers, so both tests stay short and consistent.

Right now the logo picture box test and the code display picture box test both do the same thing by hand. Each writes "not an image" to notes.txt in the temp folder, sends it through the DragEnter handler with DropFile, then sends it through the DragDrop handler inside MessageBoxTitle. Then each asserts "Wrong File Format". The only difference is the pair of handler names. I'll move this into the shared helper class that already holds Handle, DropFile and MessageBoxTitle. The new helper takes the form and both handler names and returns the box title. That way the assertion on the title stays visible in each test.

Both callers then lose their System.IO using, because Path and File are only used there. The temp file keeps its fixed name and is still not deleted, as before, so the behaviour doesn't change. Each test should still pin down the "Wrong File Format" title and that the hint becomes visible again.